Several calls in the report view pass a null paging argument with an explicit (PageUtil) cast, and nearby view-model code casts page constants to int. These casts add noise without purpose. The calls should read cleanly and behave exactly as before.

The report view calls a paged query method, and HotelConnect.QueryHUnitAccountPage, with (PageUtil)null as the paging argument, then takes .List and converts it with ToList. The cast only matters if the null argument would otherwise be ambiguous between overloads. If each method has one overload taking that second parameter, a bare null binds the same way and behaves identically: no paging object is passed, as now. I probably need to check that no overload takes a different reference type in that position, because then a bare null would fail to compile. The loop that reuses unitQuery and changes only BusinessType stays as it is.

The same cleanup fits the SMS view model, where SearchData receives (int)Constants.PageIndex and (int)Constants.Pagesize. That only compiles without the cast if those constants convert implicitly to int, which still needs checking. Nothing here changes what runs, so a build is the real check. A test can confirm the report results and the SearchData paging are the same as before.